When the UI size setting changes, most text and layout styles keep their old size until the game restarts, because they are only built once. The forest member list also keeps stale data after a reset or leave. Size changes should take effect immediately, and reset should clear the forest state too.

EnsureStyles returns early whenever _label is non-null. It builds the theme and every GUIStyle from _ui on the first OnGUI, and its comment says that later _ui changes never reach those sizes. So resizing only half-works. The fix I want is for ApplySize to null _label after it updates _ui, which makes the next OnGUI rebuild everything at the new scale. I prefer that to recomputing font sizes in place inside ApplySize, because it reuses the one build path. I still need to check that no other style field is cached apart from _label in a way that would survive the rebuild. The comment gets rewritten to describe the new behaviour.

Separately, the reset block clears _squareId and _square but leaves _forestId and _forest alone, so a stale forest list can persist. Both should be cleared next to the square fields. Tests should check that styles come out at the new size after a size change, and that the forest is empty after a reset.